In the character editor dialog, pressing OK with an invalid initial level (empty or non-numeric) still writes the new name onto the character, even though the edit fails and the editor stays open. A rejected level should leave the character exactly as it was. The sub-dialogs opened from this editor should also be released once they are done with.

In acceptButton_Click, editable.Name is set from nameTextBox before int.Parse(lvTextBox.Text) runs. When the parse throws, control jumps to the catch and the editor stays open, but the name has already changed, so the character is left half-edited. The cleanest fix is to parse the level into a local first, before any assignment, then assign Name, Level and Profile as before. Wrapping the assignments in a rollback would be heavier for no gain. The comment at the top of the handler, above the try, describes the old ordering and needs rewriting. The equipment-point editor and the order dialog have the same ordering fault, so I am fixing them the same way.

Two other handlers in this file show a dialog and then call characterBindingSource.ResetBindings, but never dispose it. I'll call dialog.Dispose() after the if block, still inside the try. A test should enter a bad level, press OK and check that the name is unchanged.